In the IP-location coroutine, some local names say nothing about what they hold. The request object is called `vp`, and the split pieces of the flag URL are called `temp`. They should be renamed to describe their contents, with behaviour left exactly as it is, so the parsing is easier to follow.

Today the coroutine calls Location() and builds a WWW for LocationFromIP.url. It yields on that object, which is named `vp`, then reads its text inside a try block. It stores the raw response under "info-user" and parses it with JSONObject. It saves country_name and city. For the flag it splits the URL on '/' into `temp` and keeps only the last element as the file name. Neither `vp` nor `temp` tells a reader what it holds. I'm renaming them to `www` and `flagParts`, which matches the descriptive renames going in elsewhere, such as `bit` in BitsHandle and `myRank` in LeaderBoard.

This is a pure rename. The request, the keys written, the save order and the swallowed exceptions must stay identical. I'll check that every use inside the try block changes, so no stray reference to the old names is left to break compilation. There is no new logic to test. A check that the stored flag is still only the part after the last '/' is enough.